For the Prinonor sacco deployment, mobile banking charge records do not persist three settings: the second party's share of the commission, who the MNO charge is recovered from, and a custom narration. Users can enter these values, but when a charge is created or updated they never reach the database, so the values are lost. Creating and updating a charge should save these three values only when the system runs as the Prinonor sacco. Other installations should keep writing exactly the columns they write today, because their databases probably lack these columns.

Right now SaveAsNew builds an INSERT into mbanking.MBankingCharges with a fixed column list that ends at IsActive. The matching VALUES string is built by appending one fragment per field. The IsActive fragment closes the statement with "NULL)" or "'...')". The update method builds its SET clause the same way and ends with IsActive, with no trailing comma, before adding the WHERE on RefTransactionType. Neither statement mentions SecondPartyCommission, MNOChargeRecoverFrom or CustomNarration, so whatever the class holds in those fields is dropped on save.

The saving has to depend on Utils.bolIsSaccoPrinonor. The new columns probably exist only in that client's schema. If I write them unconditionally, inserts and updates will fail everywhere else. So I gate both the column names and the values on that flag. I use the flag as it is already exposed, comparing with == true to match the existing style.

For the INSERT, the fragile part is the closing parenthesis. Today it sits inside the IsActive fragment, so if I append more values the statement breaks. I'll make IsActive emit only its value, add the three optional values each with a leading comma, and then close with ")" on its own line. The column list gets the same treatment. It now ends at IsActive without the parenthesis, appends the three names with a leading comma when the flag is set, and then closes. Leading commas keep both branches valid without trimming a trailing comma afterwards. For the UPDATE, IsActive already has no trailing comma, so I append ",Col=value" pieces inside the same flag check, before the WHERE.

I keep the existing pattern for each value: string.IsNullOrWhiteSpace gives NULL, otherwise the value is quoted and passed through Utils.ReplaceChars. Switching this one method to parameterised queries would be cleaner. But every other field in the class uses concatenation through mDAL.ExecuteQuery, and mixing the two approaches here would be inconsistent and far larger than this task. SecondPartyCommission is probably numeric, like MinPerSession and the other numeric fields, so I check it through ToString() as they do. MNOChargeRecoverFrom and CustomNarration I treat as strings, like IsActive. One thing to watch: if SecondPartyCommission is a non-nullable number, its ToString() is never blank, so a zero is saved as '0' rather than NULL. That matches how the existing numeric fields behave.

It still needs a look whether the load/select path and the data-entry form read and populate these three properties. If they don't, updates in Prinonor mode would overwrite stored values with NULL or defaults. I also need to confirm that the columns exist in the Prinonor database under exactly these names.

A test should build the SQL with the flag off and check that both statements are exactly what they were before, including the closing parenthesis after the IsActive value. With the flag on, the INSERT should have sixteen columns and sixteen values in matching order. The UPDATE should set the three new columns before WHERE. Blank inputs should produce NULL, and a value containing a quote should go through ReplaceChars.